Report descriptions and remarks that contain characters such as <, > or & get lost or mangled. On save, the text goes into the stored enquiry string unescaped. On load, that string fails to parse and both boxes come back empty, or it parses into something the user never typed. Users need to enter free text in these boxes and get back exactly what they wrote. Separately, when the form is cleared for a new entry, leftover file data from the previously viewed report should not carry over into the new one.

Right now the save path builds BLreg.sReportEnquiry by gluing txtDescription.Text and txtRemark.Text between ReportDescription and ReportRemark tags. The text is not escaped. The load path wraps the stored value in a ReportEnquiry root, calls LoadXml, and reads each element's InnerXml. If a user types "a < b" or "R&D", the stored string is not well-formed and the catch leaves both boxes empty. If a user types something that looks like a tag, it parses as markup. InnerXml also hands back entity-encoded text, so even properly escaped content would show up as "&amp;".

The fix has two halves. I'll escape on write with System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes and needs no new dependency. I'll read with InnerText so that entities decode back to the original characters. I could build the fragment with XmlDocument or XElement instead, but the existing format is hand-concatenated elements with no root. Escaping in place keeps that stored shape, and the loader's root-wrapping still works. Data already saved in plain text with no special characters reads the same under InnerText. Old rows that contain raw markup will now show only the inner text and drop the tags. That seems acceptable, but it is worth noting.

In the clear routine I'll also reset the bytes field to null next to the other resets. Otherwise a new record can reuse the attachment from the last one loaded. I should check where bytes is consumed on save to confirm that null is handled there. Tests should round-trip descriptions containing &, <, > and quotes through save and load, check that empty boxes still store an empty string, and check that clearing the form drops the previous bytes.